The Melletor instrument class no longer matches the protocol definitions it uses. It still refers to the old configuration categories and item names and to old memory-area and set-time option names. It keeps its own always-true Pro check and its own device-information builder. Its device-control call ignores the command and always returns false. The status check reports the wrong conditions: too many sample points shows as "RAM nearly full", too many readings as "NOR flash nearly full", and an unknown language code as "display language changed". The class should build against the current definitions, forward control commands, and report these conditions under their real names.

Right now ControlDeviceAsync switches on the ControlCommands value, and every case does nothing. It then returns false, so a reset, pump, solenoid or module command is never sent. The class probably already has a ControlDevice method that does the real work elsewhere, so the async entry point should await it and return its result rather than keep a dead switch. I need to confirm that method's signature still matches message, data and cancellationToken.

The protocol enums now use the identity names. The companion code reads the GPS flag, module-transaction flag and branding name from ConfigurationTypes.TYPE_CFG_IDENTITY with IdentitySettings items. The status routine still reads the maximum ID and reading counts from ConfigurationTypes.Measurement with MeasurementConfigurationParameters. I move those two reads to TYPE_CFG_IDENTITY with IDENTITY_MAXSAMPLEPOINTQTY and IDENTITY_MAXREADINGQTY. The error codes are wrong as well. Exceeding the sample-point limit is not a RAM problem, and exceeding the reading limit is not a flash problem, so these become SamplePointCountOutofBounds and ReadingCountOutofBounds. A language code that matches no installed culture becomes InvalidLanguageCode instead of DisplayLanguageChanged. The comparisons stay strictly greater-than, so a count equal to the limit adds no error. The (ushort) cast on the returned object is unchanged; if the parameter comes back null or as another boxed type it will throw, and I should check what GetConfigurationParameterAsync returns for these items.

In the memory-clearing switch, the branch that calls DeleteSamplePointsAsync(0) is keyed on MemoryAreas.Ids. The area it actually clears is sample points, so it keys on MemoryAreas.SamplePoints. Alerts becomes Alarms to follow the renamed enum. SetCurrentTimeAsync passes MelletorSetTimeDate.InternalClock. The option that sets both time and date is SetTimeAndDate, and this method is supposed to set the current time and date from a DateTime, so I switch to that and keep the null optional arguments as they are.

CheckIsPro here just returns true. That contradicts the model-based IsPro logic in the information code, which treats only GAPRO, GEMPRO and BIOGASPRO as Pro. The database-update path calls CheckIsPro(token) and comments that only Pro models have a database, so a hard-coded true would let non-Pro units through. GetInformationAsync in this file builds a thinner InstrumentInformation from the native version plus transport-dependent port strings (USB port, UPnP Ethernet port, "BT:" address). The richer builder with model code, brand and serial probably lives in the companion partial. I remove both from this file so a single definition wins, but first I must check that a CheckIsPro and a GetInformationAsync still exist there, and that nothing depended on the port strings built here. Once this code goes, the Zeroconf and Responses usings in the related file are probably unused and can be dropped.

Other files in the class need the same rename: GPS in GetGpsConfigurationAsync, GetConfigurationAsync's parameter reads, the module-transaction flag and the default channel reading types. Those move alongside this so the whole class compiles against one set of names.

Tests should cover several things. A status where SamplePointCount exceeds the identity maximum should produce SamplePointCountOutofBounds, and an equal count should produce nothing. ReadingCount should behave the same way with ReadingCountOutofBounds, and a bogus language code should yield InvalidLanguageCode. Clearing MemoryAreas.SamplePoints should call DeleteSamplePointsAsync with 0 and return true only when the device answers 0. SetCurrentTimeAsync should send SetTimeAndDate. ControlDeviceAsync should return whatever ControlDevice returns instead of a constant false.